The two helper classes that OZGroupedDataSet and the grouping code rely on have meaningless names, zWhZ and z8hZ. One holds a data set's sort settings and its cached sorted rows. The other holds a detail's link to its master data set. Anyone reading the sorting, filtering or master/detail code has to look up what these types are. Each should be renamed to say what it holds, with no change in behaviour.

Today OZGroupedDataSet keeps its sort configuration in a protected field, sortSettingList, typed zWhZ. It creates a new zWhZ while parsing the sort string, and it creates an empty one when no sort is set, so that a filter still runs setDataSetSortSetting and setHcgSortInfo. The ordering logic that reads the master uses a local of type z8hZ. The doc comments on those classes already say what they are: sort fields, orders and per-group sorted row indexes for one, and master/own field link and join state for the other. So the names DataSetSortInfo and MasterLinkInfo follow from the comments. I am only renaming the two types. Their members and the odd accessor names such as xM4Q and xZ4Q stay as they are, to keep the change small.

Every reference has to move with the types. That covers GroupingInfo, which derives from the sort class and has an orderByInfo field; the partial with the xM4Q property; MakeUMD in OZReportForm; and the copy method Xgxq. The files holding the classes should probably be renamed as well. Nothing should behave differently, so the test is that the project builds and the existing sorting, filtering and master/detail reports give the same output as before.